The certificate status screen in descargas ("EstadoCertificados") lists only the missing signing certificates. It does not say how many are missing, and it does not say how many the store already holds. The screen should report a count of missing certificates and a count of known ones. Then, after updating CSDs from the SAT, the user can see that the missing number drops to zero and the known number goes up. The test for the CSD update should check those figures.

Today the test reads EstadoCertificados and uses only its "faltan" array. Before the update it checks that the single entry carries the certificate number of the invoice just loaded. After ActualizarCsd it checks that the array is empty. That proves the list clears, but it says nothing about whether the certificate really ended up in the store. If the status result gains a "faltantes" integer and a "conocidos" integer, the test can check both. "faltantes" should be 1 before and 0 after. "conocidos" should be strictly greater after than before. I keep the single-entry check on "faltan" before the update, because it ties the missing entry to the specific noCertificado.

I compare "conocidos" as greater-than rather than an exact value, because the store may already hold other certificates when the scenario starts. I have not confirmed what it starts with, so an exact number would be brittle. The rest of the test stays as it is: the (bajados, faltan, revisados) tuple from ActualizarCsd, the pendientes check in conciliacion Validacion, the null from CertificadosAtorados, and the error from AbrirCertificadoEnSat for "123". The service behind EstadoCertificados has to start returning these two counts. I still need to check whether any UI code reads the old shape, and whether "faltan" might later be capped so that only "faltantes" gives the real total.